The Tuscany toy controller no longer fits the project's current audio and input setup. It still starts its background music through the old sound manager, drives the music player through a scale object's direction state and track list, and turns the clock with a rotate-on-X helper. It also relies on a statistics unit and time fields that it doesn't declare. The toy should build and behave against the shared audio manager. Pressing the iPod should start it and play its sound, releasing should stop it, and dragging should turn the clock.

Today, when isSuonando is set, the setup code calls SoundManager.Instance().PlayMusica with the first and last material colours and the material count. Pressing the iPod while unitaStatistica.rispostaGiocoCorretta is 0 sets scalaIPod.indicazione to Avanzando and calls Avanti(). The random pale colour is shown only if scalaIPod.trackConIndirizzo has entries. Releasing sets the indication to Fermo. Dragging the clock calls pernoOrologio.RotateX with the vertical screen delta. The other toys are moving to AudioManager, so these calls need to follow. The press handler and probably other parts of this partial class also read unitaStatistica, ore, minuti and secondi, and I need to make sure they are declared.

For the music I register audioIPod with AudioManager.Instance as a looping source that keeps playing through pauses. That replaces the colour-driven PlayMusica call. The iPod object gets an explicit playing flag, set true on press and false on release, plus a one-shot on press, instead of the old direction enum. Without a track list to check, I gate the pale colour on isSuonando. That is a slight behaviour shift I accept, because isSuonando already decides whether music runs at all. For the clock I use Transform.Rotate with the delta on X and zeros elsewhere, which should match what RotateX did. I add the DG.Tweening import, probably for tweens used elsewhere in the file. I initialise unitaStatistica with a new instance so the handlers never hit a null reference before the scene assigns it.

Tests should check the following. A press while the answer field is 0 sets the iPod playing and fires its one-shot. Release clears the playing flag. A drag turns the clock pivot about X by the vertical delta. When rispostaGiocoCorretta is nonzero, neither an iPod press nor a clock drag reacts.